On the equipment combine/rebuild screen, the repeating request timer can send a new rebuild request on every tick before the server has answered, so several requests end up in flight at once. Also, switching to an item with no added stats leaves the previous item's stat list on screen. Each tick should wait for the reply, and the list should show the new item's stats.

RepeatedSend sends SendReq1575 whenever _bS2CSend is true, but nothing on the send path clears that flag. The comment says OnEquipRebuild clears it until the server answers, but the request is sent before any answer arrives. Until that happens the flag stays true, and each tick fires another request. The fix is to call SetS2CSend(false) just before SendReq1575 in RepeatedSend, so the guard closes when a request leaves. OnEquipRebuild then sets it back to true when the reply comes, which is the behaviour the comment describes. I use SetS2CSend rather than writing the field directly, in case the setter does more than assign; that still needs a look. I also need to confirm that OnEquipRebuild re-enables the flag on every reply path, including error replies. Otherwise the loop stalls for good.

Make only rebuilds _props when the equipment has added stats, so an item without them inherits the old wrappers. I add an else branch that assigns an empty PropertyCanLock array, and I update the doc comment to match. A test should check two things: a second tick before the reply sends nothing, and calling Make on an item with no added stats leaves _props empty.